The land manager's Excel tests do not exercise what a user actually does. The export test invokes a private click handler by reflection and reads the workbook back with `excel_import` called directly. The pro-forma test calls `export_excel_proforma` instead of using its menu item. Nothing covers importing from the window into a fresh farm file, a workbook with an unknown feature name, or batch option I. I want tests that drive the real menu items and buttons. They should show that exporting a farm file and importing it into a new one gives the same data, farm settings included.

Today the export test builds its lands by hand. It then rewrites every `[Parameter ID] = -3` row so its name reads "Feature", which mimics how the grid saves features. It reaches `ExportDataToExcelToolStripMenuItem_Click` through reflection and checks only the "Feature name" header, that the land names are sorted, and that "Alpha strip" comes first and "Zeta strip" last. Afterwards it feeds the workbook to `excel_import` and asserts that each land has feature ID 1. That path skips the form's own import, skips farm-level settings and never compares the full data, so a round trip could quietly lose rows.

I want to seed a farm file the way a user would, from a filled-in template workbook, loaded through `excel_import`. I will set `current_MSID`, `farm_area` and `arable_area` to 1, 40 and 30 first. Then I export through `ExportDataToExcelToolStripMenuItem.PerformClick()` on a shown form. The export now carries a farm-data row, so the first sorted name should be "0 Farm Data" and the last "Zeta strip".

For the import, I reset the globals to zero, make a new farm file and click `ImportDataFromExcelToolStripMenuItem`. The test checks that the tree shows both lands and that `get_current_MSID`, `get_farm_area` and `get_arable_area` read back as 1, 40 and 30. It also checks that the `[Data]` rows, keyed by land name, equal those of the source file. I leave out the computed parameters at or below -100, because they are derived rather than imported. A small workbook writer in the same three-column layout keeps the fixtures readable. The `Answers` queues have to match each prompt in order, including the "No" to the areas question.

Supporting code has to change alongside the tests. `TestSupport` should zero `farm_area` and `arable_area`, as at start-up, so the areas-not-set prompts are predictable. `get_MSID_from_name` should map "European Union" back to 0, because `get_MS_name` names ID 0 that way and an exported EU-wide file probably could not be re-imported otherwise.

For the batch hub, running option I opens each generated file. `close_batch_processing_hub` should therefore reopen the file that was current when the hub was shown, remembered in `show_batch_processing_hub`. The input list should hold file names rather than `FileInfo` objects, because Mono's `ToString` gives the full path and the loops join `in_Folder` to it. The options grid's combo-box swap needs Mono handling so that the new cell really replaces the old one and the edit begins on it.

The new tests should pin down three things. For an unknown feature name, the test records today's behaviour: the click throws `InvalidOperationException` with "No current record." and no feature rows are added. Any later change to that behaviour would then be deliberate. For batch option I over a folder of two workbooks, each workbook should yield a `.solvavo` beside it whose land has feature ID 1. After closing, the hub should be hidden and the status label should name the original file. That test must restore the stored `batch_option` registry setting. Finally, the pro-forma test should go through `CreateExcelInputFileToolStripMenuItem.PerformClick()`.